The project no longer builds. Several places, including the task model, assign ConfigConstconfig.ConstValue straight to float fields, and the task model's super-treasure handler refers to a treasure category name that no longer exists. These need fixing so the project compiles again, with the same behaviour as before.

TaskModel reads the GIVE_GUIDE_TASK_TIME_DATA const config and assigns ConstValue directly to GlobalDefine.GiveTaskGuideTimeDelta. ConstValue's type has probably changed to something that no longer converts implicitly to float, which breaks the build here. The same break appears in TowerDemonModel, VIPModel, SettingModel and RoleSelf, and MarryModel needs an int. I'll cast explicitly to float at each call site rather than widen GiveTaskGuideTimeDelta. Widening it would spread into every reader of that global. Const values like this time delta should lose nothing meaningful from the narrowing.

OnSuperTreasureMapIdResponse returns early when GotoDoSomethingUtil.useTreasureCategory equals CurUseTreasureCategory.Treasure. That member now seems to be called NormalTreasure. I still need to confirm that NormalTreasure means the same ordinary treasure case, so the early return keeps skipping the same situation.

A test should pin down two things. First, the guide time delta should match the configured value. Second, a super-treasure map response should be ignored while the normal treasure category is active and handled otherwise.